Review-request mails break on ordinary comment text. If a comment has "<e-mail:" but no closing ">", the tool throws instead of using the addresses that follow. Stray semicolons in the list also cause trouble: a leading ";", a doubled ";;" or a trailing ";" can drop recipients or produce an empty address that fails the send.

Every listed reviewer should get the mail, however the separators are written. The SMTP password and the SSCM integration password are also fixed in the code. They should be settable per deployment through the SMTP_PASSWORD and SSCM_PASSWORD environment variables, keeping today's values when these are unset.

Right now the tool finds "<e-mail:" in sSSCM_COMMENT and then searches for ">" from that point. When there is no ">", IndexOf returns -1, the computed length goes negative, and Substring throws. For a comment that simply ends with the address list, the sensible reading is that the list runs to the end of the comment. So when no ">" is found, I set Search_end_index to sSSCM_COMMENT.Length and leave the rest of the slicing alone.

Splitting the addresses is the bigger problem. The text after the first ":" is taken as sEmailAddress. The loop peels off everything before the next ";" only while endIndex > 0. A leading ";" gives index 0, so the loop never runs. A doubled ";" also gives index 0 and stops the loop early, so the later addresses are probably handled wrongly by the code after the loop. A trailing ";" leaves an empty final address for the Add after the loop, and MailMessage.To.Add rejects that.

I could rewrite this with Split and RemoveEmptyEntries. The smaller change keeps the existing loop and fixes it at two points. First, I trim ';' from both ends of the list when it is first extracted. Second, I TrimStart(';') each remainder after an address is peeled off, so runs of separators disappear and endIndex only reaches -1 at the end. One edge case still needs a look: a list made only of semicolons trims to an empty string, and I should check what the non-';' path does with that.

The passwords become Environment.GetEnvironmentVariable("SMTP_PASSWORD") and Environment.GetEnvironmentVariable("SSCM_PASSWORD"), each with ?? fallback to the current literal. The SMTP_HOST and SMTP_PORT reads already work this way, so unset environments behave as before. The usernames stay as they are.

For tests, I turn the existing review-request test into a theory. The clean list and ";ann@example.com;;bob@example.com;" must both produce exactly one mail addressed to ann and bob, in that order. A case with no closing ">" is worth adding too, expecting the same two recipients.